In the nearest-industry search, the local that holds the pile's converted game-space position is named `bgs`, which tells a reader nothing. It should get a name that says it is the game-space position, so the distance maths reads clearly, with no change in behaviour.

Before the loop, the search converts the pile's world position to game space once with WorldTransformer.WorldToGame and stores the result in `bgs`. It then compares each industry's Position x and z against it to find the closest one that can store the load. The comment above the conversion already explains that industry positions are in game space. Even so, the short name `bgs` has an unclear meaning. At the point where dx and dz are computed, it does not show which coordinate space the value is in. That makes it easy to mix up with `worldPos`.

I am renaming it to `gamePos`, which matches the WorldToGame call and pairs with `worldPos`. The only places that need updating are the declaration and the one line computing dx and dz. I leave the squared-distance comparison against bestD, the capacity check and the null skip untouched. The output is identical, so no new test is needed. Any existing test of the nearest-industry choice should still pass unchanged.